The signature export code is confusing to read. In five places (the Chemical, Septic and Sewer branches and two later ones) the local that holds the bytes read from the signature memory stream is named inputSignatureStream. It is a plain byte array, not a stream, and it sits right beside memorystreamSignature and lengthSignatureStream, which makes it easy to mistake for another stream. Please give that buffer a name that says it holds the signature's bytes, the same in every branch. The encoded signatureResults string and everything else about the export must stay exactly as it is.

Each of the five signature exports follows the same steps. It takes memorystreamSignature.Length into lengthSignatureStream, allocates a byte array of that size, reads into it with Read(buffer, 0, (int)lengthSignatureStream), and passes the array to Convert.ToBase64String to set signatureResults. The array is called inputSignatureStream. Next to memorystreamSignature and lengthSignatureStream, that name reads like a third stream. Someone skimming could expect it to have a Position or need disposing, when it is only the raw bytes that get encoded.

I want the name to describe what the variable holds, so I'll use signatureBytes. It is short, it matches how the comments already talk about "the buffer", and it makes ToBase64String(signatureBytes) read naturally. I'm leaving memorystreamSignature and lengthSignatureStream alone. The first really is a stream, and the second really holds the stream's length. Renaming them too would spread the change for little gain.

I could pull the five copies into one helper, since the comments already say "same signature export as in the other branches". I'm not doing that here. The branches differ in small ways around these lines. The comment in the branch around line 906 points out that it reads the signature after the employee name check, while the Chemical, Septic and Sewer branches check the name after reading it. A helper would invite changes to that ordering, and this task is only about readability. So it is a rename in five places, applied the same way in each so the copies stay visibly alike. I'm also keeping the exact read-and-encode calls as they are, so the change can be reviewed purely as a rename.

Before renaming, I need to check that signatureBytes is not already declared in any enclosing scope of these five blocks. C# rejects a local that shadows another local in an enclosing scope, so the build would tell me, but I'd rather know first. I also need to search the file for any other use of inputSignatureStream beyond these five, so no reference is left dangling. The surrounding comments talk about "the buffer" and "the whole buffer" rather than the old name, so they need no edits.

Because this is a pure rename, I expect identical behaviour. A test should pin down that signatureResults is still the Base64 encoding of the stream's full contents in each branch. As the comment's example says, every 3 input bytes become 4 characters. So a 3-byte stream should give a 4-character result that decodes back to the same bytes, and a larger signature image should round-trip byte for byte. Running that before and after the rename for each branch that exports a signature is enough.